When a page has no scale set, measuring should ask the user and let them choose to calibrate. That choice should move the canvas to the calibrate tool and return to the previous tool afterwards. Today the shared view models cannot reach the current tool or the active document's pages, so this cannot work across platforms.

The application base now exposes InputManagerInterface only as IInputManager. Setting ActiveDocumentContext pushes just the PDF document into RevuContextModel.ActiveDocument. The platform-neutral measurement code, such as a calibration helper or the scale check, needs two things. It needs a way to read and set the current interaction by key, and it needs the active document's context so it can build a page-level model with saved scales. AInputManager is gaining the small IInteractionManager interface. So I can expose it here by casting InputManagerInterface to that interface, and not leak the whole input manager type into the view models. The cast yields null for an input manager that does not implement it, so callers probably need to handle that.

The ActiveDocumentContext setter should also store the context on RevuContextModel. That lets its ActiveDocumentContextModel wrap it, and return null when the context is cleared. A test should pin down that choosing calibrate switches to the calibrate key and that ending calibration restores the previous key.